When a SoapException without a fault detail reaches the error reporter, building the error message itself throws a NullReferenceException. The real error gets lost. The reporter should still produce a readable message whether the detail is missing on the top-level exception or on an inner one.

Right now ErrorReporter casts the exception to SoapException and reads Detail.InnerText with no check. The comment there says it prefers the fault detail text and falls back to Message when that text is empty. But SoapException.Detail can be null when the server sends no detail element, and then the dereference throws before the fallback ever runs. The same thing happens further down in the inner-exception loop, where each SoapException's Detail.InnerText is appended through Resources.EXSHDL_EX_APPEND.

For the top-level case I'll treat a null Detail as a null message. The existing string.IsNullOrEmpty check then handles the fallback, so I don't write a second one. In the inner loop there's no such check, so I'll pass innerException.Message directly when Detail is null. An empty detail still appends an empty string there, as it does today, and I'll leave that alone.

Tests should cover three cases: a SoapException with a null Detail at the top level, the same as an inner exception, and one that has a detail. The first two should produce messages that use Message, and the third should still use the detail text.